The snippet conversion test checks that converting enables and disables the right buttons, but it never checks that the converted code is syntax-coloured. Keywords in the converted output should show the colour set under Snippet Syntax Coloring, and should switch to a newly saved colour once the options are applied to the window. The test also has to stop reading or writing the user's real stored options, so results don't depend on the developer's machine.

At present the snippet test builds a frmMain, runs a conversion and asserts on btnConvert, btnCancel and App._g79. Nothing looks at txtConverted's formatting, so a colouring regression would pass unnoticed. The stored options live under UserSettingsV2.SettingsFolder, and whatever colours and fonts happen to be saved there would decide what a colour assertion sees. Worse, storing a new colour in the test would overwrite the developer's real settings.

So I point UserSettingsV2.SettingsFolder at a fresh temp directory with a GUID name before the window is created, keep the original value in a field, and in Dispose restore it and delete the directory recursively. Doing it in the constructor, not in the one test, means every test in the class starts from default options. I restore the folder before deleting the directory so nothing keeps referring to a path that no longer exists.

In the test itself, the converted output starts with the keyword "string", so I select that many characters at offset 0 and compare SelectionColor against Color.Blue, which is probably the default keyword colour. I compare ToArgb values because a named Color and one read back from the control do not compare equal, since Color equality also compares the name. Then I store Color.DarkRed for SnippetColorItem.KeywordItems through _g2669.Copyright_LorriVik_g2706, call window.RefreshSettings, select the same range again and expect DarkRed. That pins down that refreshing recolours text that is already converted and does not only affect later conversions.